Several local variables in the signing and CRL code have names that say nothing, such as `cla`, `got`, `ls`, `aa`, `v`, `r` and `c`, or that break the camelCase convention, like `signing_chain`. They make the certificate-chain and CRL-building logic hard to follow and review. Rename them to descriptive camelCase names across the affected files, with no change in behaviour.

In this file the signing-certificate branch builds a BouncyCastle chain from `certData.CertChain` into a local called `signing_chain`, then stores its distinct entries in `m_xcer2bcerChain`. Later, when the CRL is not cached, it creates a `CrlListAcquire` named `cla`. For each certificate in the stored chain it calls `GetCrls` into `got`, and when `got` is non-null and non-empty it parses only the first entry with `X509CrlParser`. Nothing here is wrong in logic. The names just hide intent, and the snake_case one clashes with the rest of the code. I'll use `signingChain`, `crlListAcquire` and `crls`. `crls` also lines up with the list that `GetCrls` builds and returns in its own class, which I'm renaming at the same time.

This is a pure rename, so the risks are a missed reference or shadowing an existing name in the same scope. I'll check that no `crls` or `crlListAcquire` is already declared in the enclosing method, and likewise for the new names in the other files (`urlText`, `index`, `webClient`, `attributes`, `timeStampRequest`, `signers`, `cached`, `state`). The existing tests covering signing, timestamping and CRL building should pass unchanged. A build with no new warnings, plus one run of the CRL path, confirms nothing else moved.